When one enumeration job factory creates several enumeration jobs, every job gets the same statistic, empty-directory and bucket event streams. A caller that subscribes to one job also receives progress, empty directories and buckets from every other job the factory has created. Running two enumerations side by side through a shared factory therefore gives mixed-up statistics and buckets that belong to the wrong request. Each job should expose only the events from its own enumeration pipeline, whether it runs alone or alongside other jobs from the same factory.

Right now `EnumerationJobFactory` builds three subjects in its constructor: one for `EnumerationStatistic`, one for `IDirectory` and one for `IBucketsProvider`. It keeps them in fields and hands the same instances to every `_enumerationFactory.Create` call and every `EnumerationJob` it builds. The class comment says as much: the subjects are shared, so subscribers to one job see the others' events. A subject is both an observer and an observable. Every orchestrator pushes into the same stream, and every job exposes that same stream to its subscribers. That is where the crosstalk comes from. There is a second hazard too: if one pipeline completes or errors its subject, the shared subject is terminated for every later job from that factory.

The fix is to create the three subjects inside `Create`, so each orchestrator and job pair has its own. I could keep the fields and reset them on each call, but that would still break if creation overlapped or an earlier job was still running. I could also filter one shared stream per job, but the events carry nothing in the lines here to tie them to a request. Local subjects passed to both `_enumerationFactory.Create` and the `EnumerationJob` constructor keep the wiring the existing comment describes. The same instance is still the pipeline's observer and the job's observable, just scoped to one job. The fields and their constructor setup go away, and the class summary needs rewording. `EnumerationStatisticsAdapter` is already made per call. Nothing else in the class changes.

A test should create two jobs from one factory with a fake `IEnumerationFactory` that captures the subjects it receives. It should check that the two jobs got different instances, and that pushing a statistic, directory or bucket into one job's captured subject reaches only that job's subscribers. It would also help to check that completing one job's stream leaves a job created later able to emit.